On the install shell's environment page, clicking "环境检测" can show the environment as passing. But a later click anywhere else on that page resets the overall result to failed, so the installer wrongly refuses to continue. A stray click beside the button should keep the last runtime result while still refreshing the old-install check.

At present EnviromentForm_MouseClick starts every click with isNet452ok set to false. Only a click whose point falls inside CheckEnvButtonRect runs the framework check and can set it to true. The old-module check below it runs on every click. So a click outside the button recomputes isEnvChekced as false even though the runtime passed moments earlier and the picture still shows success. The fix is to seed isNet452ok from the state the last check left behind. picNetType == 1 seems to be what setPictures records for the passed state, so I'll read it from there. The other option is to skip all recomputation on outside clicks, but that would also stop the old-install check from refreshing, which is still wanted. If no check has run yet, picNetType is probably not 1, so an outside click still yields false. I also need to update the comments that describe the old behaviour.

In the test, I'll make ClickEnvironmentCheck optionally send a second click at (5, 5) after the button click. EnvironmentCheckPassesOnlyWithTheFrameworkAndNoOldInstall should then assert that EnvChecked() stays true after that second click.